The tendering controller has two paging problems. When the receipts grid is refreshed for a requested page, it ignores that page and shows whatever page the paginator starts on. The messages and interested-list grids already honour the requested page, so paging through receipts looks broken.

Separately, when more interested-list rows are appended to the ones already loaded, the ExcludedByBuyer flag on the earlier rows is inverted again. Their excluded state then flips back and forth with every load. Each row's flag should be inverted exactly once, when it first arrives.

Right now RefreshReceiptsResultsGrid takes pageNumber but only calls InitializeReceiptsGridP2GenElement and then renders _grdReceiptsGridP2Gen. The comment at the call site admits this: unlike the messages and interested-list grids, the receipts grid is never moved to pageNumber. The fix is to set _grdReceiptsGridP2Gen.ActivePaginator.CurrentPage to pageNumber after initialization and before rendering. It has to come after, since initialization probably resets the paginator. I'll rewrite the comment so it says the receipts grid now matches the other grids. I should check how the other grids set their page, in case their pages are 0-based rather than 1-based, and match that.

For the interested list, append mode passes the existing node to TenderingModelsAdapter.Transform. The comment there says the new rows end up in that same node. The loop after it then walks every entry in ChildNodes and inverts ExcludedByBuyer, or sets it to true when it is missing. In append mode that hits rows from earlier calls, which were already inverted, so they flip back. Rebuilding the node from scratch is not an option, because appending is the whole point of maintainPreviousValues. Instead I'll record ChildNodesCount before the append and have the loop Skip that many nodes. In replace mode the count stays at zero and every node is processed, as now.

This assumes Transform appends new nodes at the end of the collection and never reorders or removes existing ones. I need to confirm that in the adapter. I also need a LINQ using for Skip if the file doesn't already have one. Tests should show that appending twice leaves the first batch's flags unchanged while new rows are inverted. They should also show that replace mode inverts every row, and that refreshing receipts with a given pageNumber renders that page.